Calling Equals(null) on any of the right classes in WebCore.Data.Model.Rights throws a NullReferenceException. It should return false, as the .NET Equals contract expects, so that rights can be compared against null and used in collections without crashing.

Each Equals override in these right classes starts with obj.GetType() == GetType(). When obj is null, that dereference throws before any other check runs. The doc comments even admit it: "A null obj throws here instead of returning false." The same pattern appears in several files, so the fix has to cover every override, not just this one.

The smallest fix is obj?.GetType() == GetType(). For null this compares a null Type with a non-null one, which gives false. Control then falls through to the existing checks, and null is not a right there, so the result is false. I could add a separate null guard at the top, but the null-conditional keeps every override uniform and follows the logic already in place. I'll rewrite the comments to describe the new behaviour. A test should call Equals(null) on each right type and expect false with no exception, and check that an instance of the same type still compares equal.